UI task code still raises lobby and dashboard events through the old EventId identifiers, while the rest of the project is moving to the unified game-event enumeration. This file needs to follow suit so it keeps compiling and its events reach the listeners that now use the new set.

Right now, when the player collects their result, this task sends UI_Lobby_SwitchToMainOption through EventManager. It then uses TimerManager to schedule OnBackToLobby after 2.0 seconds if m_winTallyStartValue is nonzero, or after 0.0 seconds otherwise. OnBackToLobby sends UI_Dashboard_ButtonClicked. Both sends use EventId. Other files are switching their sends and listens to EGameEvents, including BlockInput, Restart and the server-side events. If this file stays on EventId, it probably stops compiling once EventId goes away, or its events no longer reach listeners registered on the new enum.

The fix is to swap the enum qualifier only, keeping the same event names, payloads and timing. Like several of the other files, I'm adding a Vector3 alias to UnityEngine.Vector3. The namespaces this file imports may expose a conflicting Vector3, and the alias keeps that name unambiguous. A test should check that collecting still switches the lobby to the main option and, after the delay, fires the dashboard click as before.